When a GST line is taxed through a slab, the tax calculation fails if the line's tax group lacks any of the cgst, sgst, igst, cess, calamity_cess or item_extra_cess keys, or holds a rate as an int or decimal rather than a double. Tills commonly omit the cess keys. Missing rates should count as zero and any numeric type should be accepted, so the line lands in the correct tax band.

In the GST branch here, I compute the net GST percentage by indexing TaxGroupMap directly for cgst, sgst, igst, cess, calamity_cess and item_extra_cess and unboxing each value to double. A missing key throws KeyNotFoundException, and a boxed int or decimal throws on the unboxing cast. The till usually sends a tax group with no cess or extra cess keys, so the slab path breaks before it can work out the rate with tax. The comment already in the code describes these exact failures. The rest of this class reads rates through ObjectToDictionaryHelper.GetDoubleValue, which treats a missing key as 0 and converts any numeric value. I'll call that for all six rates so this branch behaves like its neighbours. That is better than writing local TryGetValue and Convert logic, which would only be a second copy of the same rules.

The result still feeds GetNetGstTax unchanged, and totalTax stays Rate times NetTaxPerc over 100. The test should use a tax group with only cgst 9, sgst 9 and igst 18 plus the alias strings, with slab configuration "Rate+Tax-Discount" and a band from 110 that maps to a 6% + 6% tax. Rate 100 plus 18% gives 118, so taxIdFromSlab should be 2 and the tax should be 12. I should probably also check whether other direct casts on TaxGroupMap remain elsewhere.